The background-music instance array in the sound manager has its size hardcoded separately from the number of BGM tracks. If someone adds or removes a track, the two can drift apart and cause index errors or silently ignored tracks. The instance array should always match the track count.

Right now `bgmSounds` is created in the constructor as an array of 6 `SoundEffect`s. `bgmInstances` is a field initialized inline to a separate `new SoundEffectInstance[6]`. The two only line up because both literals happen to be 6. Someone changing the track count in the constructor could easily miss the field declaration further down. Code indexing instances by the music index would then throw or leave tracks without instances. I'd rather derive the size than keep two literals in sync.

So I'll leave the field declared but uninitialized. In the constructor, right after `bgmSounds` is allocated and before `LoadSounds()` runs, I'll allocate it with `bgmSounds.Length`. That ordering matters, since loading probably fills or uses these instances, and the array must exist by then. Initializing it inline from `bgmSounds.Length` wouldn't work because `bgmSounds` is only assigned in the constructor. A test should check that `bgmInstances.Length` equals `bgmSounds.Length` after construction.